The main menu's inFromDown animation does not bring the menu in. It tweens the anchor offset from 0 to -1 over 2 seconds, the same range as outToUp, so the menu slides away instead of arriving. It should slide in from the opposite side of outToUp and settle at its resting position.

Right now inFromDown builds an iTween-style Hashtable with "from" 0 and "to" -1 over 2.0 seconds. Updates are routed to AnchorYUpdate, and completion goes to AnchorYComplete on this gameObject. That is the same offset range outToUp uses, so the "in" animation really repeats the "out" motion at a slower speed. The menu starts in place and ends off-screen. The name says the menu should enter from below, so it has to start displaced and end at 0.

The smallest fix is to flip the endpoints: start at 1, the side opposite outToUp's -1, and end at 0. The time and the callbacks stay as they are. I'm assuming AnchorYUpdate maps the offset linearly onto the anchor, so a positive value means below. That sign still needs a check in AnchorYUpdate. I also want to confirm AnchorYComplete doesn't expect a final value of -1. The doc comment should be updated to describe the new range. A test should check that the first update reports 1 and the last reports 0, and that the menu finishes at its original anchor.